Several loops and one coin check in the hero list content manager carry explicit casts that add nothing. Each loop bound casts `contentList.Length` to int, and the affordability check casts `cost` to double before handing it to `mainParaMana.coinIsUP`. These casts clutter code that is already hard to follow and suggest type conversions that aren't happening. I want them gone so the code reads plainly, and the skill-unlock refresh, button redraw and cost colouring must behave exactly as they do now.

The class walks `contentList` in four places: two skill-unlock refreshes after a result of 1 or after `contentID` 2, one general redraw that skips content ID 0, and the coin-polling loop called from Update. Each one sets its bound with `len = (int)contentList.Length`. Since `contentList` is indexed and has a `Length`, it is probably a plain array, and array `Length` is already an int, so the cast converts nothing. The cost check does `coinIsUP((double)cost)`, and the cast there is likely just as pointless. It is either redundant or the same widening conversion the compiler would apply on its own when the parameter is double.

The fix is to drop the casts and touch nothing else. Loop bodies, the `contentZyunban` lookups, the `== 12` test and the red `<color=#933b37>` formatting stay as they are. I'm not switching these to foreach or caching the length elsewhere. The loops need the list index `i` for `getContentIDFromListID`, so the indexed form is the right shape, and anything more would widen a cosmetic change.

One edge case needs checking before I remove the double cast. If `coinIsUP` has overloads, for example one taking a long or a big-number type, removing the cast could make the compiler pick a different method. I'll look at `mainParaMana`'s overloads and at the declared type of `cost`. I'll also confirm `contentList` really is an array and not a type whose `Length` returns something other than int. No other files change. A test only needs to confirm that button state and cost colouring match before and after when coins are just above and just below the cost.